The inspector has no way to start creating an object pattern from the selected object. Users want a control next to Delete and Duplicate that opens the pattern creation pop-up for that object. It should be usable only where duplicating is: never with no selection, and never for imported meshes, their sub-objects or imported objects.

Right now InspectorWindow has two action buttons, buttonDeleteObject and buttonDuplicate. Their click listeners are wired during setup, and their interactable state is set in a three-way branch. With no selection, both are disabled and the method returns early. For DataObjectMeshImported, DataObjectMeshImportedSubObject or anything flagged Imported, delete stays on but duplicate is off. In every other case both are on. A pattern is really a batch of duplicates, so the new button should follow buttonDuplicate's state exactly. Giving it a separate rule would let users build patterns from imported meshes that cannot even be duplicated.

I'll add a serialized buttonObjectPattern field. Its onClick will call OpenPopUpCreateObjectPattern, which I still need to write, probably next to the other pop-up helpers. I'll also set its interactable in all three branches. The prefab has to assign this reference, or the listener setup throws. A test should select nothing, then an imported mesh, then a plain object, and check that the button is off, off, and on.